When rn is empty, it is filled in from the last segment of dn. That breaks for dns whose last segment holds a bracketed dn with its own slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-p]". Today that gives "phys-p]" instead of "rsdomAtt-[uni/phys-p]". The fallback should take the last segment split only on slashes outside brackets, so written XML and loaded objects carry the correct rn.

Today both the XML writer and the attribute reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). This greedily removes everything up to the final slash in dn. ACI dns often end in a relation segment whose name embeds another dn in square brackets. That final slash then sits inside the brackets, and the rn comes out truncated with a stray ']'. A plain LastIndexOf('/') has the same flaw. Nested brackets also rule out a simple "[^\]]*" trick. So I'll use a .NET balancing-group pattern. It consumes characters, pushes on '[' and pops on ']', and only accepts a slash when the bracket stack is empty. Greedy backtracking then lands on the last top-level slash.

Unbalanced input needs thought. A ']' with nothing to pop stops the match from extending past it. A '[' that never closes makes every later slash ineligible. In both cases only the text up to the last eligible slash is removed, or nothing if there is none. The rule that rn is derived only when dn was read earlier stays as it is. The same expression is repeated in every class with this fallback, writer and reader alike. The comments that say "after the last slash" should probably be reworded too. Tests should pin down several cases:
- a plain dn ("sys/coop/inst" gives "inst")
- a bracketed dn containing slashes
- nested brackets
- a dn with no slash
- a non-empty rn left untouched